QueryDefaultConstraintName can return a constraint that is not a default constraint, such as a check or foreign key constraint on the same column. Callers expect a default constraint name, so they can act on the wrong constraint. It should return only a default constraint's name, or null when the column has none.

QueryDefaultConstraintName builds a query that joins constraint rows to a user table (Tab.Type = 'U') and to the named column through SysColumns. It filters only on table name, table type, column name and the column-to-table link. Its doc comment already admits that it is not limited to default constraints. A column carrying a check, foreign key or other constraint can therefore yield that name first. A caller probably drops the returned constraint before altering the column, so it may hit the wrong object, or miss the real default.

The fix is to restrict the constraint alias Const to type 'D' inside the same WHERE clause. I prefer that to filtering results in code, because the method returns just the first row. The doc comment needs to say it now returns the first default constraint. A column with no default but some other constraint should then give null. A test should pin that down, and also check that a column with both a default and a check constraint gives back the default's name.